The code that finds the desktop's WorkerW sends Progman a bare 0x052C, and its doc comment repeats the number. A reader cannot tell what the message does without looking it up. The message should be referred to by a meaningful name, with behaviour left exactly as it is.

Right now the method looks up Progman with FindWindow and calls SendMessageTimeout with the literal 0x052C, flags 0 and a 1000 ms timeout. It then walks the top-level windows with EnumWindows to find the WorkerW that follows the window holding SHELLDLL_DefView. Nothing is broken. The problem is that the magic number carries the whole meaning of the call: it asks Progman to spawn the WorkerW behind the icons. I want that meaning in a name on the Win32 message enum, WM.SPAWN_WORKER, with value 0x052C. The enum is probably already what holds the other window messages, so a local const in this class is the wrong place for it.

SendMessageTimeout takes an int here, so the call needs an explicit (int) cast on the enum value. I will change the doc comment to name the message as well. CleanAll in the desktop manager also sends this message to Progman, so I need to check it and move it to the same name. A test should confirm that the enum value equals 0x052C. It should also confirm that the call still passes the same flags and the 1000 ms timeout, so the WorkerW lookup behaves exactly as before.